The dashboard scene built by the test scene builder is not complete enough for wider dashboard tests. Its login form is only an inactive placeholder object, not the real form that the login scene gets: a disabled Canvas with an "invalidIDPASS" child that carries an Image and a Button. The guiMain object is also never given its checkNet reference. Tests that cover back navigation, register, touches and welcome notes need the dashboard to match what guiMain expects, so these paths run without errors.

Right now the dashboard setup assigns `g.userInputs = Inactive("userInputs")`. That is a bare, inactive object with no Canvas and no children. The login scene builder already makes the real form: an object named "userInputs" with a Canvas whose `enabled` is false, and an "invalidIDPASS" child holding an `Image` and a `UnityEngine.UI.Button`. guiMain probably reaches into userInputs, perhaps for its Canvas or the invalid-credentials child, when pages open, close or register runs. If so, the placeholder would fail as soon as the new dashboard tests go down those paths. The "checkNet" object is created and given to `ci`, but guiMain never gets it. I suspect guiMain reads its own checkNet field somewhere too, but I still need to check that.

I don't want to copy the form-building code into the dashboard setup, because the two scenes would drift apart. Instead I'll move the login scene's block into a shared helper that returns the root object. The login scene calls it and ignores the result, and the dashboard stores the result in `g.userInputs`. The form stays hidden through the disabled Canvas rather than an inactive object, as in login. So anything that uses `activeSelf` or finds the object by name now sees it active, which probably matches the real scene better. I set `g.checkNet = net` next to the other wiring, after `net` exists.

The new tests check that B closes the prize, top100 and free-stuff pages and the dimmer. They check that how-it-works, works and rules go back one level at a time, and that register shows alreadyLoggedIn only when the user is logged in. They also check that tapping on page buttons works and that welcome notes grow to half scale. Together they should run with `NoErrors()` holding.